The generated ProtoFlux node wrappers name the local variable in Instantiate<N>() inconsistently: val in some, obj or r in others. Make the variable name uniform across these wrappers so the boilerplate reads the same everywhere and is easier to diff, review and maintain.

In this wrapper, Instantiate<N>() throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it constructs a SampleObjectSpatialVariable<T>, stores it in TypedNodeInstance and returns it cast with `as N`. The local holding the new node is called val. Sibling wrappers do the same thing but call it val, obj or r. The logic is the same everywhere; only the name differs. That noise makes cross-file comparison harder.

I'll rename the local to instance, a name that says what the variable is. I'll leave the fully qualified type and the single-line layout alone so the change stays a pure rename. The guard, the assignment order and the return are untouched, so behaviour does not change. The other wrappers (numeric, min-max, partial-derivative spatial variables, the dynamic variable readers, TweenValue, the animation track samplers, Unbox) get the same rename. I should probably grep for any remaining wrappers that still use the old names. No new test is needed beyond the existing build and instantiate tests continuing to pass.